The tutorial tests tap the guide ("driver") as soon as its balloon object exists, but they never check that the guide is actually visible to the player. A guide whose balloon has no words, or whose driver is not offered as tappable, would still pass. The tests should require that both guide stops in the first tutorial battle put the balloon's text and the tappable driver on the screen.

FollowTutorialAndHire waits until GameHost.Find("balloon") is non-null and then taps "driver". It does this twice, once before the hire card and once for the guide on the water bar. Find only proves the object exists, so an empty balloon or a driver the screen does not offer as tappable would go unnoticed. One of the other tests in this batch already checks GameHost.Screen() for localized text rather than raw keys, so reading the screen text is the established way to check what the player sees.

I'll add a small helper and call it right after each balloon wait. It takes GameHost.Screen() once and asserts two patterns. The first is a line that is indented by two spaces and ends in "/driver", appearing before a later "map:" line, which is probably the section listing tappable things. The second is a "/balloon/descTop" label with a non-empty quoted string. The driver pattern depends on the screen's layout, so I need to confirm that format against Screen()'s output. The helper has to run before the tap, while the guide is still waiting.